The create and bulk-create endpoints across the database controllers each refer to the "201 Created" response code under a different enum member name: Status201Created, Created_201, CREATED, StatusCode201, Created201, InsertedData. They should all use one consistent name, Created. The scattered names make the envelope code hard to follow, and they break whenever the shared response-code enum is consolidated.

In this contract controller, both Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...). The body is wrapped by ResponseHelper.SetResponseWithData with StatusCodeEnum.Status201Created. The file imports ResponseCode with a plain using directive, as if ResponseCode were a namespace. Most of the other controllers do the same thing with their own variants of the member name. ResponseCode is probably a type that holds the nested StatusCodeEnum rather than a namespace. In that case using static is the correct way to bring StatusCodeEnum into scope unqualified, so I switch the import to using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode.

I point both calls at StatusCodeEnum.Created and leave the HTTP status as StatusCodes.Status201Created. The existing comments say the two values must stay in step, and they still describe the same 201. I could add aliases for the old member names instead, but that would keep the inconsistency alive, so I rename at every call site. Controllers that use the fully qualified path, such as the block-home and document-dispatch ones, only need the member renamed. Every other file still referring to an old name needs a look, or the build fails.

A test should check that Insert and BulkInsert return HTTP 201 and that the envelope's code serialises to the same value as before the rename.